During one session, an MMU service that follows an MMU invoice for the same vehicle still starts from the vehicle's paid-to date as it was read at login. The invoice has already moved that date in the back end. So a de-install after a monthly monitor invoice works from a stale date, and the same stale-data problem shows up as an outdated previous odometer on the console. When the client and vehicle are checked online, later services in the session should use the vehicle's current paid-to date and odometer. The MMU tests should cover this.

Today the client/vehicle check in fClientVehicleVerify reads the client's snapshots from the current data location. It goes to the back end through UpdateSnapshotsForeign only when no local snapshot exists and the client is online, which is the case of a client from another location. The snapshot for a local client is the one taken at login or at the last UpdateSnapshot. When an MMU invoice earlier in the session moves the vehicle's paid-to date in the back end, nothing refreshes that snapshot. The service arguments built afterwards, probably through GetServiceArgs after the check, therefore carry the date from login.

The fix belongs in the verify form. Whenever we are online it should re-read the client's snapshot from the back end, as fServiceR's connect already does. That covers both the stale-date case and the foreign-client case with one condition. Another option is to patch the local snapshot from fHmuInvoice after saving, but that only fixes one writer. Any other service that moves the paid-to date or the odometer would still leave stale data behind. Offline, the local snapshot stays the only source, which is correct. The cost is one extra back-end read per check while online, and that seems acceptable.

The test file needs some groundwork. The timer handler that closes dialogs always presses butNotCorrect on a visible fClientVehicleVerify, so the check is always declined. The existing monitor test depends on that. A new test has to confirm the check so that the service proceeds, so I'm adding an m_bConfirm switch that picks butCorrect instead. The test sets it just before its Try and clears it in Finally so no other test is affected. The setup the existing monitor test does inline also needs to be shared. That setup saves vehicle 770001 for client 5002, records the install of sampler 0250123 and updates the snapshot. I'm moving it into LoggedInWithTheSamplerInstalled. I'm also giving the vehicle a PaidToDt of 1/31/2030 so there is a known starting date for the invoice to move forward.

The new test starts the device simulator, connects through fHMU_ConnectPrompt and builds PAM_MonthlyMonitor arguments by reflection on GetServiceArgs. It then runs fHmuInvoice with a 30 payment and saves. After that it builds PAM_Deinstall arguments and asserts that MMU_PaidToDate equals the PaidToDT now stored on the fixture's Vehicles row for 770001. Comparing against the stored row, rather than a hard-coded date, means the test depends on what the invoice really saved, not on how a month is added. Before the fix this assertion should fail, because the args would still show the login date. The Finally block disposes the main form and stops the simulator, as the existing test does.

The same stale-snapshot problem appears on the console side, so ServiceTests needs a matching case. There, a service after login saves odometer 41250 on vehicle 500201. VerifyClientDlg, once confirmed, should then leave m_iOdometer at 41250. Its dialog handler also needs a branch that confirms a visible fClientVehicleVerify.

One edge case: the existing monitor test declines the check and still expects {5002, 770001} as the only verified pair. Refreshing the snapshot should not change the IDs the form shows. The shared helper keeps that test's setup identical except for the added paid-to date, which that test does not check.